The code uses several names for the same ideas. An empty instrument slot is called NOT_SET in the arcade game code and Rest in the school input code. The Guitar Hero kit is G4 in one place and Guitar in another, and the Rock Band kit is RockBand. Reading or extending the drum and arcade code means first working out that these are aliases. I want one short, consistent name for "no instrument" and one for each drumkit type, used everywhere. Behaviour must not change: the same sprites, feedback, sounds and saved profile values as today.

The arcade game class builds each move from a song. It starts three instrument slots, i0, i1 and i2, at eInstruments.NOT_SET and fills them from each beat element's instrList. It hands them to InitElement and resets them to NOT_SET for the next move. The feedback routine reads instrument1 to instrument3 in order and returns at the first slot equal to NOT_SET. The school input handler does the same kind of check with eInstruments.Rest. The drawing code picks cymbal sprites with drumkit == eDrumkitType.G4: 14 or 42 for the cymbal counter, 15 or 43 for the lit cymbal, and 7 or 41 for the Cymbal2 note. Elsewhere the drumkit is written as eDrumkitType.Guitar and eDrumkitType.RockBand, for example when the profile service sets the kit and when sound ids are resolved through rbConfiguration.

The problem is naming, not behaviour. "Nothing in this slot" has two spellings, and the Guitar Hero kit has two. A reader cannot tell from one file that NOT_SET and Rest mean the same thing, or that G4 and Guitar are the same kit. I settle on eInstruments.None for the empty slot and eDrumkitType.GH and eDrumkitType.RB for the kits, and I use them everywhere. In this file that means the slot initialisation and reset, the three early-return checks in the feedback routine, and the three G4 comparisons in the drawing code.

I could keep the old names as extra enum members pointing at the same values. That adds yet more aliases, which is the confusion I am removing. So I replace every use instead. The other call sites move with this one: the school input check becomes None, the kit selection screen maps item 0 to GH and anything else to RB, and the two sound lookup helpers compare profile.drumKit against (int)eDrumkitType.RB.

The edge case I care about is integer values. profile.drumKit is stored and compared as an int, and the Rock Band path indexes rbConfiguration with (int)instrument - 1. If None, GH or RB end up with different numbers from the members they replace, saved profiles would pick the wrong kit, and the slot checks could stop matching what InitElement stores. I still need to check the enum definitions and make sure the values stay exactly as they were. That matters most for RB, because on that kit every instrument but Snare1 is looked up through rbConfiguration. The comments here still say NOT_SET and G4. They describe the same logic, so they do not mislead, but their wording now trails the code.

Other code probably touches these enums too, such as the degree and challenge screens or content loading. I need a project-wide search for NOT_SET, Rest, G4, Guitar and RockBand so that no stale reference is left behind.

Tests should pin down the behaviour that must survive the rename. The feedback routine should set counters only up to the first None slot. A move built with one or two instruments should leave its remaining slots at None. With a GH kit the cymbal sprites should be 14, 15 and 7, and with any other kit 42, 43 and 41. A profile saved with each kit should load back to the same kit, and its sound selection should resolve to the same index as before.